The test harness can start a mode but has no short way to get a round running, fire a shot, or see which targets are currently visible. Per-mode target tests need this to check hits, misses, waves and round endings for all six modes without repeating setup steps.

Today the Game helper offers Play(mode), which loads a mode's map, plus lookups like Find and On. Every target test would otherwise repeat the same steps: press R, wait out the countdown, click, then advance a frame. I want three small helpers. Run starts a round by calling Play, pressing R and waiting 2.2 seconds. Shoot clicks on a target, or on nothing when given null, and then waits 0.04 seconds so Shoot_Controller and OnMouseDown both get to run. Shown returns scene objects tagged "Target" whose Renderer is enabled, because target_controller now shows or hides placed targets by toggling rend.enabled rather than by destroying them.

Some tests still need to call Play and press R themselves, for example to change life_time before the round starts, so Run only wraps the common path. Shown filters on the renderer and not on is_active. Spawned targets in modes 3, 5 and 6 are always enabled, while placed targets show only while live, so the renderer is the one signal that fits every mode. Shown also depends on Host.scene no longer listing destroyed objects, and I still need to confirm that.